The in-game settings panel shows the wrong slider position for int and float settings whose saved value lies outside the slider's default range. The slider ends up clamped to that default range even though the setting's own allowed range, or the 0 to 10 range that float settings get without one, is wider. The label next to it still shows the real saved value, so the two disagree. Just opening the panel may also overwrite the saved value with the clamped one. Sliders should open at the stored value within the setting's proper range, and opening the panel should never change saved settings.

When the panel builds an int or float setting, it instantiates the prefab, puts the stored value on the slider with SetValueWithoutNotify, sets the SettingsLabel text from the field, and attaches an onValueChanged listener that writes the field, stores gsi under GameSettings.settings["UI"] and calls GameSettings.Save(). Only after that does it apply the MinMaxRange attribute, or 0 to 10 for floats without one. The slider clamps the value to whatever range it has at that moment, which is still the prefab's default. So a stored 50 can come out clamped and stay there after the range widens, while the label still reads 50.

There is a second problem. The listener is already attached when minValue and maxValue change. If a range change re-clamps the value and raises onValueChanged, which is probably what the Slider does, the listener writes the clamped number back into the field and saves it. Building the UI would then quietly destroy the user's setting. The comment in the int branch already describes the first problem.

I will not clamp or fix up the value after the fact. The simpler correct fix is to reorder both branches. First apply the range, then set the value without notify, then set the label, then attach the listener last. That way no range change can reach the save callback. For ints I keep setting maxValue before minValue as the existing code does. slider.wholeNumbers stays where it is, after the listener. Toggling it could in principle snap the value and notify. Since int values are already whole, that should not change anything in practice, but it is worth a look. I also rewrite both comments so they describe the new order and do not keep describing the old bug.

One edge case remains. A stored value outside the setting's own MinMaxRange is still clamped to that range, and the label would still show the raw number. That is acceptable here, but a test should cover the main case. An int field with a MinMaxRange wider than the prefab default and a stored value beyond that default should produce a slider whose value equals the stored value. The same should hold for a float without the attribute and a value between the default max and 10. Building the panel should also never call GameSettings.Save().